The signature sign-in page and the secure connection page need to work with the new flow: the user connects to a service through a gateway opened by a key, then signs in with the same key. Both pages must still show their localized titles, the "key not specified" label and the hardware-key loading message.

Both pages are Xamarin.Forms pages. They read their strings through a bare `Resources` name: the page title, the "Key" plus "not specified" label in the fallback branch and in `setHardwareKey`, and the loading text passed to `ExecuteWithLoading`. Inside a page, a bare `Resources` probably resolves to the page's own inherited `Resources` member, which is its XAML resource dictionary, and not to the generated localized strings class. The pages are about to get XAML-level resources, such as a converter that inverts booleans for the key-choice bindings, so that clash matters now.

I'll write `Properties.Resources` at every use in both pages. That is explicit and keeps the same pattern as the new view models, which already read `Properties.Resources.Key` and `NotSpecifiedLower`. I prefer it over a using alias, which readers could miss, and over renaming the generated class, which would touch every other caller. The behaviour stays as it is: `setHardwareKey` still only resets the label on a null or empty result and keeps any previous Key. I should search the other views for bare `Resources` uses as well. A check should confirm that both pages build and that the title and the not-specified label show the localized strings.